The Superman class is split across several partial-class files, and they no longer agree on what its shared members are called. This file still refers to the random generator, the entity that anchors particle effects, the ped-damage helper, the debris permission check and the screen-effect starter under names that the other parts no longer use, so the project does not build. Please bring this file in line with the names the rest of the class uses. Gameplay must not change: punch damage, ragdoll timings, fire and rock effects, and the speed-boost screen effects should all behave as they do now.

In this file, fist and flight hits spawn "ent_sht_petrol_fire" on the hit entity. For map hits, which have no entity, the effect is attached to a shared anchor entity at the matching local offset. Its scale is 0.1 times fIntensity plus a random amount up to 0.2. Peds under 201 health take 25 damage (only if not already ragdolling) and are ragdolled for 1000 ms. Other peds lose 5% of MaxHealth. Rock debris appears only when flying, when CA0A1 is above 10, when the hit is on the map rather than an entity, and when a permission check allows it. Ending the speed boost starts the "RaceTurbo" and "FocusIn" effects for the player. The logic is fine. The trouble is that it calls members by names the other partial files have stopped using.

The other files show the shared vocabulary. They use rndGen for randomness and punchPed for ped damage, where this file has damagePed. They use es as the particle anchor where older code had ptfxEntity, and gh() as the gate before triggering particles where older code had canPlayPtfx(). In this file those roles belong to rnd, damagePed, effectsEntity and isDebrisAllowed. startScreenEffect is also out of step. Because gf has taken the place of PlaySoundFrontend elsewhere, the matching starter is probably gg. The names gh, gg and es are unclear, but they are what the rest of the class calls. I should still confirm that gg takes a single string, the way startScreenEffect was called here.

I could add forwarding members under the old names so this file compiles unchanged. That would leave two names for each concept in one class and invite more drift. It is cleaner to rename the call sites. Each rename is one-to-one, so the arguments, thresholds and conditions stay exactly as they are. The comment about map hits names the anchor entity, so it should switch to es as well, or it will point at a member that no longer exists.

I need to check a few details. If isDebrisAllowed and the particle gate did different things, replacing it with gh() would change when debris appears. Since canPlayPtfx became gh() elsewhere and isDebrisAllowed played the same role here, this is probably intended, but I should look at gh before relying on it. I also need to confirm that rndGen is a System.Random, so that NextDouble still returns a value in [0, 1) and the fire scale keeps its range. The rest of the project should then be searched for leftover references to rnd, effectsEntity, damagePed, isDebrisAllowed and startScreenEffect.

The main check is that the project compiles with no unresolved members in Superman. Beyond that, a test or manual run should confirm the behaviour is unchanged. Punching a ped at 200 health should cost 25 and ragdoll it. A ped above 200 should lose 5% of MaxHealth. Rock debris should appear only on a map hit while flying faster than 10. Ending the boost should still trigger both screen effects for the player only.